When a fit test report goes to a real printer, text comes out at the right point size, but it does not wrap the way it does in the print preview. Long fields can break at different places on paper than on screen. Printing reports for several tests in one job must also give the same layout on every page, not just the first. The goal is that a printed report matches its preview, including the unit's serial number in its proper place and at its proper size on each page.

In the print handler, a preview draws in pixels at DpiX and a printer draws in points. Mono's libgdiplus places text in its device units whatever PageUnit says, and on a printer it lays text out at 96 units to the inch. To make up for that, the handler builds every font at 72/96 of its size on the printer and sets Mm from 72 points to the inch. The printed size comes out right. But the font used for measuring is a different, smaller one, so wrapping and line breaks on paper can differ from the preview.

I want the printer path to lay text out exactly as the preview does. So on a printer I will draw in 96ths of an inch, with Mm based on 96, and apply a ScaleTransform of 72/96 so that these units land on points. Fonts then keep their real FontSize, as in the preview, and only the drawing is scaled. Lines and clip boxes follow the same transform, so everything stays in proportion. The preview path does not change.

One edge case is easy to miss. Every page of a print job draws on the same Graphics object. If I only called ScaleTransform, the scale would compound from page to page, and page two would come out at 72/96 of page one. So I reset the transform before setting the scale on each printer page.

The existing test prints a single page and checks a serial number column at 30 mm. I will change it to print the fit test reports of two tests in one job. The click arguments probably select that report and two rows, which I still need to confirm. For that to work, the sample record has to carry the serial number, Sn. The test should find the serial number exactly twice in the PDF text. On both pages its left edge should be within 395–405 points (141 mm), and its glyph box should be 6–8 points high. That confirms 8-point text, not text at about 4/3 of its size, and no transform compounding on the second page.